The AbyssSwordStar wrapper does not build. Its methods, and those of its nested _BulletUpdate_d__12 state-machine struct, refer to per-type native field and method handles that the types never declare. The sibling wrappers are in the same state, including Bullet_ultimateStar_lunar, UltimateHolyStar, SuperGatlingGloom and UltimateBigSniper. I want AbyssSwordStar and its nested struct to compile again, so that calls like Awake, Start, Shoot1 and the BulletUpdate state machine reach the native methods and fields. Until then, nothing that depends on this wrapper assembly can be built or used.

Right now AbyssSwordStar and its nested _BulletUpdate_d__12 use a family of handle names: NativeFieldInfoPtr_Instance, NativeFieldInfoPtr_bigSwords, NativeMethodInfoPtr_Awake_Protected_Virtual_Void_0, NativeMethodInfoPtr_BulletUpdate_Private_Void_Bullet_0 and so on. These are the pointers the method bodies pass to the native invoke and field accessors. Probably a static constructor in one of the partial parts also assigns them once the class pointer is known. No part of either type declares them, so every reference is an unresolved identifier and the file fails to compile. The nested struct has the same gap for its state fields (__1__state, __t__builder, bullet, __4__this, the _5__N locals, __u__1) and for MoveNext and SetStateMachine.

The fix is to declare each handle as a private static readonly IntPtr on the type that uses it. Each declaration needs exactly the name already referenced, so the existing bodies bind without edits.

I could instead look the pointers up on each call, or expose them as lazily computed properties. That would change the cost of every call and differ from how the sibling wrappers are laid out. A static readonly field is resolved once during type initialisation and can't be overwritten afterwards, which is what these handles need.

I have to check that every assignment to these names happens inside a static constructor of the same type; any other partial part counts, since it's one type. A readonly static assigned anywhere else would turn one compile error into another. The nested struct needs its own declarations rather than reusing the outer ones. Its static constructor resolves the struct through the enclosing class pointer, and names like NativeFieldInfoPtr_bullet belong to the struct's own fields. The outer class declares none of the struct's names, so there is no shadowing to worry about.

The same gap exists in the other wrappers that are changing alongside this one, each with its own outer and nested handle sets. Each file needs its own matching declarations, and any further wrappers that reference undeclared handles need the same treatment. I'll grep for remaining unresolved NativeFieldInfoPtr_ and NativeMethodInfoPtr_ names after the build.

A test should pin down three things. The assembly compiles. After AbyssSwordStar's type initialiser runs, each method handle it assigns is non-zero. Touching _BulletUpdate_d__12 resolves its handles through the outer class without throwing. A call such as Awake on a live instance should reach the native method.